Two battle tuning numbers are hardcoded inside the combat logic: the share of damage that a guardian takes for a guarded character (0.66), and the fallback critical-hit multiplier (1.5) used when no passive sets one. Designers should be able to tune these from the central battle data lookup without changing combat code.

When a live `_guardingCharacter` exists, the attack-result logic gives the guardian `Mathf.CeilToInt(Damage * 0.66f)` and subtracts that from the original damage. The crit multiplier getter returns the passive's `CritMult` numeric flag when there is one, and otherwise returns a literal 1.5f in two places: once when `_Passive` exists but has no flag, and once when `_Passive` is null. These magic numbers are separate from the other battle constants, and the duplicated 1.5f could drift if only one copy gets edited. I'll refer to named constants on `DataLookupBattle`, which is probably where similar battle values already live, so that each value is defined once. The constants need to exist there as floats with the same values, 0.66 and 1.5, so that behaviour doesn't change. The rounding with `CeilToInt` and the subtraction order stay exactly as they are. A test should check that guarded damage still splits as before (for example, 10 damage gives 7 to the guardian and 3 to the target), and that the crit multiplier is 1.5 both with no passive and with a passive that lacks the flag.